The plug-in's dialog views, such as the paid-order notification, should show and work in iikoFront when the host calls the plug-in from non-STA threads. Today they depend on the host's UI thread. The simple views should bind their Apply and Close buttons without needing ReactiveUI's reactive command-binding plumbing.

Right now PlainView's WhenActivated block sets the title and then wires the apply and close buttons to ViewModel.ApplyCommand and ViewModel.CloseCommand through BindCommand, with each binding kept alive by DisposeWith(disposables). That is the only use of System.Reactive.Disposables here. The dialog service is moving every dialog onto the plug-in's own STA thread with its own WPF Application, unless the process already has an Application, whose dispatcher it uses instead. For these two buttons I don't need BindCommand's observable binding. The view model is read once on activation, just like the title, so I assign apply.Command and close.Command directly.

This has a cost. If ViewModel is replaced after activation, neither the title nor the buttons follow it. That already held for the title. With nothing to dispose, the lambda parameter becomes _ and the using goes away. A test should check that after activation each button's Command is the view model's command, and that a null ViewModel leaves it null without throwing.